The plain-value overload of Invoke sets up CardInUse as a null field before running the script, while CardInUseBy starts as an empty string. The card-in-use flag should start from a definite not-in-use value, matching how CardInUseBy is seeded, so callers and the script see a well-defined starting state.

The convenience overload wraps the caller's plain arguments in Field wrappers. It then calls the ref-based Invoke and copies the results back. CardName and UserId come straight from the caller, and CardInUseBy is seeded with string.Empty. CardInUse, though, is set to a literal null Field<bool>. So whatever the ref overload or the script reads before writing gets no real value. If the script only writes the flag on some paths, the copy back into the out Nullable<bool> probably depends on how a null Field converts. Seeding with false gives the same kind of concrete default that CardInUseBy already gets. It probably relies on an implicit conversion from bool to Field<bool>, which is worth confirming, since string and string.Empty already convert the same way.

I also fix the doc comment so it says CardInUse starts as false. Other overloads or callers that pass their own Field are left alone. A test should call this overload with a script that leaves CardInUse unset. It should check that the out value comes back false and not null, and that CardInUseBy still comes back empty.